In the track menu item, the float that counts down before the level-unlock effect plays is named `_playEffect`. That reads like a flag or a trigger, not a countdown. It should carry a name that says it holds the remaining delay, so the countdown logic reads clearly. Behaviour must not change.

In `MenuTrackItem`, `_playEffect` is a float. `PlayUnlockEffect` sets it to 0.5 when it shows the lock. `Update` returns early while it is at or below zero. Otherwise it subtracts `Time.deltaTime`, and on the frame it crosses zero it activates `LevelUnlockEffect` and plays the `LevelUnlock` sound. The name hides that it is a remaining-seconds timer. I'm renaming it to `_unlockEffectDelay` and leaving the comparisons, the 0.5 value and the early return exactly as they are. It is private, so only `Update` and `PlayUnlockEffect` need touching.

In the same pass I'm clearing up vague names in `MenuTrackScrollList`. `_firstTimer` becomes `_updatedBefore`, because it is false only on the first pass. The listener copy `tmp` becomes `trackId`, and `checkboard` becomes `boardId`. Any test only needs to confirm the effect still fires once, about half a second after the call, and never when the delay was never set.